In CreateHtmlBody, the local variable holding the processed template is called rtmResult. The name is cryptic and says nothing about what it holds, which makes the method harder to read and maintain. It should have a clear, descriptive name, and the method's behaviour must not change.

CreateHtmlBody runs BodyTemplate through TemplateManager.ProcessTemplate with the replacements and a true flag. It stores the resulting string in rtmResult and passes it to ConvertImageReferencesToAttachments together with the attachment processor and path resolver. The "rtm" prefix is unclear; a reader has to trace the call to learn that the variable is simply the body with its replacements applied. Renaming it to processedBody makes the intent obvious. I could inline the call instead, but a named local keeps the two steps, template processing and then image conversion, easy to read and easy to inspect in a debugger.

This is a local rename only. The value and the call order are unchanged, so no callers are affected and no signature moves. No other files are touched, and nothing outside the method can refer to the old name because it is a local. Existing tests of CreateHtmlBody output should pass unchanged, and nothing new needs pinning.